The call that starts this power-transfer test case names its first argument `CHID`. That call no longer fits the shared `StartTestCase_V_1_3` signature, whose parameter names are being brought into line across test cases. The case should build and start exactly as before, with the value 3 first.

Right now this test case calls `ObjComm.StartTestCase_V_1_3` with `CHID: 3`, followed by named `Coil`, `CheckTPringexe`, `CheckTPObject` and `AdditionalLog` arguments. Many test cases call this method and name its leading parameters differently. I see `TestCaseNumber`, `CoilType`, `SectionID`, and several names for the fourth slot, such as `fCrossConnect`, `BPPLoadStep` and `usedefaultSettings`. That suggests the overloads or parameter names are being consolidated, and a call that names a parameter which no longer exists stops compiling.

The simplest fix that doesn't depend on what the first parameter is now called is to pass 3 by position. I'll keep the other named arguments as they are. They probably still match real parameter names, but that needs a check against the new signature, as does overload resolution now that the first name is gone.

The same edit is needed at the sibling call sites. A test, or at least a build, should confirm two things: the call binds to the intended overload, and 3 still reaches the first parameter with unchanged behaviour.